The "which team is the opponent of this team" check is written out by hand in several places: match setup, end-of-match result, AI marking assignment, and the ball-state stats and shot code. Each copy compares against the local team and falls back to the visitor. Separately, the match controller builds the combined local-plus-visitor player list twice. This duplication is easy to get wrong and tedious to change. I want one shared answer for the opponent and one place that builds the all-players list, with game behaviour unchanged.

Right now MatchController picks the CPU team by comparing the human team against the local team it just set. mAIManager, MatchStateManager and mBallStateManager each do the same local-versus-visitor comparison inline. mBallStateManager even has its own private OtherTeam helper. They all use reference equality against the local team and return the visitor when it matches, otherwise the local team. A team that is neither still gets the local team back. The logic is right but repeated, so the obvious fix is to put it on mMatchInterface itself, since it already holds _Local_Team and _Visitor_Team. I'll add GetOtherTeam there and have every caller use it.

I could instead keep the helper in mBallStateManager and make it public. But the question is about the match's two teams, not about the ball, and the interface already owns that data. Moving it there makes the private OtherTeam redundant, so I'll delete it. In MatchController the setup path compares against the local and visitor values it just passed to SetTeams, so the interface's fields should give the same result. That depends on SetTeams storing them unchanged, which I should confirm.

CelebrateGoal and ResetForFaceOff both copy the local player_List and then append the visitor's. I'll move that into a private AllPlayers method in MatchController. Order stays local first, then visitor, and a fresh list is still returned so the teams' own lists aren't modified. A test should check that GetOtherTeam returns the visitor for the local team and the local team for the visitor. It should also check that AllPlayers contains both rosters in that order.